Two Level 2 bonus payout problems need fixing. If the bank refuses a queued bonus at the moment the final win triggers completion, the fault is not kept, so play continues as if nothing went wrong. A small bonus on a very large bank is wrongly treated as rejected and blocks betting. Also, a stale "completion is held" message stays up after completion is finally recorded.

Today CompleteLevel2 calls FlushCredits directly. If the bank rejects a credit, the exception passes straight through without setting bonusFault, unlike the LateUpdate path, so the fault is never latched and later balance changes still go through. I'll catch around FlushCredits, set bonusFault, and rethrow. On the successful save I'll also reset hold to "", so Status goes blank once completion is recorded. The resume test should then assert an empty Status.

The second bug is in FlushCredits' success check, `money.balance <= before`. With a bank around 1e16, adding a bonus of about 50 probably leaves the BigNumber comparison reporting no rise, even though Payable decided the raw value can still grow. That throws a false rejection and leaves BonusInFlight saved as true. I'll fail only when the bank refuses the credit, when the balance really dropped, or when Level2CashMath.RawEqual says it is unchanged, which is the same raw test Payable uses. Tests should cover both cases. A refusing bank at the final cutscene must show the held status and block a -1 change. A 1000 credit on a 1e16 bank must pay exactly once, with BlockBet false and BonusInFlight cleared.